The copy constructors for topology rules and their parts name the object being copied `obj`. That name tells a reader nothing, and the doc comments refer to "obj" too. The parameter should read as the source of the copy, consistently across these constructors, so the copy semantics are clear at a glance.

Right now TopoRule's copy constructor takes `TopoRule obj` and a new name. It copies Description from obj and builds a fresh GraphViews list by passing each of obj's graph views through TopoRuleGraphView's copy constructor. The summary says views are copied rather than "shared with obj." The same `obj` naming appears in the copy constructors of TopoRuleGraphView, TopoRuleOffsetDescription and OffsetComponent. Some of their comments already say "source" in prose, so the parameter name and the documentation disagree.

The fix is a rename to `source` in each of these constructors, plus the one comment here that mentions obj. Behaviour stays exactly the same: same assignments, same per-item copying. Call sites pass the argument by position, probably, so they shouldn't need edits. Any caller using a named argument `obj:` would break, though, so I should search for that. Nothing new needs a test, since behaviour is unchanged. Existing copy tests should still pass, including the check that the copied GraphViews are distinct instances.